The calculation catalogue offers the wrong set of entries. C265 still appears under the "AGA" group and should no longer be offered there. Meanwhile, the ISO calculations C288 and C289 cannot be picked from the catalogue at all, because they are not listed. The "ISO" group should include both of them, and C265 should be gone from "AGA". Every other entry and its group should stay as it is. Users pick calculations from this catalogue, so what it lists decides what they can run.

Each calculation here is registered with an Add call. The call builds a CalculationDetail from the class's static CalcCRef, CalcFRef, CalcKRef and CalcTitle plus a factory lambda, and it carries a group name. Today C265 is registered under "AGA", right after C156 and before the "Differential-pressure flow" block. The "ISO" block runs C281, C290, C291, C311, C313, and C312 follows under "Other". Neither C288 nor C289 appears anywhere, so the catalogue cannot offer them.

The fix stays inside this list. I delete the C265 registration and keep the neighbouring AGA entries untouched. I add C288 and C289 with the same pattern, grouped as "ISO", placed after C291 and before C311. The order of Add calls probably drives the order users see within a group, so that spot keeps the ISO entries together. I am only unregistering C265. I am not deleting the class, because other code or saved data may still refer to it. That needs a look, along with what happens when a stored document names C265.

C288 and C289 must expose the four static members and a parameterless constructor for the lambda to compile. They also need to use the AddInput form that input setup is moving to, with active, unit, units and warningMethod. Add may reject or overwrite a duplicate key, so I should confirm their references don't clash with existing entries. A test should check three things: C288 and C289 are present under "ISO", C265 is absent, and each new factory returns an instance of the right type.